In the Flexcache 8.2.0 request classes, the desired-attributes and attributes fields are written as a bare element whose children are the FlexcacheInfo fields directly. ONTAPI expects these containers to wrap a flexcache-info element, as the 8.1.0 classes are being corrected to do. Requests that use these fields are therefore malformed. They should serialize and deserialize with the flexcache-info wrapper, and the public single-object properties should keep working as they do today.

Today DesiredAttributes and Attributes carry XmlElement("desired-attributes") and XmlElement("attributes"). The XmlSerializer therefore writes the FlexcacheInfo members straight under that element, with no flexcache-info wrapper. The API wants a container holding one typed child. I don't want to turn the public properties into arrays. Callers set a single FlexcacheInfo, and Attributes carries the Required validation attribute, which probably checks the scalar property. So I mark the existing properties XmlIgnore and add shadow properties, DesiredAttributesList and AttributesList, typed as FlexcacheInfo arrays with XmlArray naming the container and XmlArrayItem("flexcache-info"). These proxies wrap the backing field in a one-element array on the way out and take the first element on the way in. Both sides share DesiredAttributesField and AttributesField, so nothing goes out of sync.

Edge cases: a null field gives a null array, so the serializer should omit the element. That matches how an unset optional field behaves now. A null or empty array on read gives null. Any items after the first are dropped, which is fine because the API defines a single value. The same fix goes into the Flexcache810 classes so both versions agree. Tests should round-trip each request, checking that the output contains attributes/flexcache-info and desired-attributes/flexcache-info and that parsing fills the scalar property. They should also check that a null value emits no element and that Required validation still fires when Attributes is unset.